The routine that reports an element's family name, type name and combined family/type label behaves inconsistently. For family instances, the combined label is the type's model type name, but when that value is missing the caller gets nothing. For other elements, such as system families, the names come from a separate parameter lookup that can miss types the instance path would find. The doc comment also describes behaviour the code does not have. Both kinds of element should resolve their type the same way, fill the label reliably, and be documented accurately.

Today GetFamilyAndTypeInfo has two separate routes to the type. For a FamilyInstance it calls GetObjectTypeAsElement, takes the family name from instance.Symbol.Family, and sets typeName from the type. It sets familyTypeName only when ALL_MODEL_TYPE_NAME exists, so the caller's incoming value silently survives otherwise. For every other element it reads ELEM_TYPE_PARAM, fetches the type from the document, and reads SYMBOL_FAMILY_NAME_PARAM and SYMBOL_NAME_PARAM. Any type that lacks those parameters gives no names. The summary claims "Family : Type" for everything, which is wrong for instances.

I resolve the type once, up front, with GetObjectTypeAsElement for every element, so both routes agree on which type they use. For instances I keep ALL_MODEL_TYPE_NAME as the label, because that is what callers already get, but fall back to the type's Name when the parameter is absent. For non-instances I cast the type to ElementType and use its FamilyName and Name properties rather than parameter lookups. That works for any ElementType, not just ones exposing those built-in parameters. The "Family : Type" join stays guarded by both parts being non-empty. I rewrite the doc comment to state the real rules, including that values not found are left as passed in.

Edge cases need care. A null element still returns early and touches nothing, and a missing type still returns early, though for an instance only after familyName has been set. A type that isn't an ElementType now returns before any names are set. FamilyName can probably be an empty string for some types, which would overwrite the incoming familyName, so that needs a look. What GetObjectTypeAsElement does for elements without a type id also still needs checking. Tests should cover:
- an instance with and without ALL_MODEL_TYPE_NAME;
- a wall yielding "Family : Type";
- an untyped element leaving all refs unchanged;
- space keeping its incoming value when the instance has none.